The main menu script fetches components it already holds. In the language-switch methods it looks up the UISprite on the flag, tutorial and credits sprite references each time before toggling them. The logo fade-in reaches its transform through its game object every frame while the alpha is below 1. These lookups add noise and per-call cost for nothing. The same pattern runs through other scripts. The menu should use its references directly, and its behaviour must stay exactly the same: the same sprites shown or hidden per language, the same saved preference, and the same logo animation.

Right now the Turkish and English handlers in mainMenu set `lang`, write `langueSave` to PlayerPrefs as 1 or 0, and flip the `enabled` state of flagSpriteEN/flagSpriteTR, tutorbg/tutorbgTR and creditsbg/creditsbgEN. Each flip goes through `GetComponent<UISprite>()`. The logo block in the update path lerps the scale toward 1.5 through `logo.gameObject.transform` and raises the alpha, and that transform is the same one `logo.transform` already gives. None of these indirections change what happens. They only add a component search or an extra hop, and in the logo case that runs every frame until the fade finishes.

I want to use the references as they are: `logo.transform`, and `enabled` set straight on each sprite field. That only compiles if those fields are declared as UISprite, or at least as a Behaviour, and not as GameObject, since GameObject has no `enabled`. So I need to check the field declarations and retype them to UISprite if any are still GameObject. Then any inspector assignments need a look, so they still point at the objects holding the sprites. I prefer this to caching the component in Awake because a second cached field would duplicate a reference the menu already has. The same direct-reference cleanup goes into the other scripts that call GetComponent on something already of that component type, such as the AudioSource fields used with PlayOneShot.

The per-language state has to come out identical. Each handler enables exactly one of each pair, and I keep the pairs and the values as they are. A test should pin down several things. Selecting each language leaves the right flag, tutorial background and credits background enabled and its partner disabled. `langueSave` is stored as 1 or 0. The logo still scales and fades while its alpha is below 1. I would also check that no sprite reference is left unassigned, since that now throws on the field itself.